The performance-profile debug panel spawns its profile buttons with no parent, so they float loose in the scene instead of sitting in the panel's layout. The buttons should be placed under a container chosen in the inspector. Separately, when debug cheats are off, the debug checker should switch off its whole object, not just its own component.

PerformanceProfileDebug.Start creates one PerformanceProfileButtonDebug per Profile value through Instantiate(profileButtonPrefab, buttonContainer). But buttonContainer is a private field that nothing assigns, so every button ends up with no parent. The simplest fix is to make the field public so it can be set in the inspector. Looking the container up by name at runtime would be more fragile. The test hud then needs a "Buttons" transform, and after one frame it should check that the container's childCount is 7. That number includes the "Auto" entry, which appears twice, and labels that are probably empty.

Also, PerformanceProfileDebugChecker currently sets this.enabled = false when DebugCheats is off. That leaves the GameObject and any debug UI under it still visible. It should call gameObject.SetActive(false) instead. The existing test asserts that checker.enabled is false while the object stays active, so it needs to flip. It should now assert that checker.gameObject.activeSelf is false, and the device, debugBuild and release assertions stay as they are.